Saving to a bare file name with no folder part fails, because the save routine tries to create a folder that doesn't exist. Loading a file also fails on read-only files or locations. Both should work, since callers often pass plain names or read-only sources.

The save routine takes the folder from Path.GetDirectoryName(fileName). It calls Directory.CreateDirectory whenever Directory.Exists reports that folder missing. For a bare name like "a.xml" the folder comes back empty, and may be null for a root path. Directory.Exists is false for an empty string, so CreateDirectory gets an empty or null argument and probably throws before anything is written. I'll guard the creation with string.IsNullOrEmpty(folder). An empty folder then just means the current directory, and the FileStream opens relative to it. The same fix is needed in the common serializer's Serialize, which has the identical pattern.

LoadFromFile opens the stream with FileAccess.ReadWrite even though it only reads. That fails on read-only files and on locations without write permission, so FileAccess.Read is the right mode. The stream is handed to LoadFromStream, and whether that closes it still needs a look. A test should save to a plain file name in a temporary current directory and load it back. A read-only file should also load.